The menu tests are still named after job codes: each method carries a J prefix (J1 to J6, J28), and the class comment lists "the menu jobs (J1 to J6) and the AOT stubs (J28)". Those codes mean nothing to someone reading a failing test name. They are also being dropped from the other level test suites. This suite should read the same way: each test name should describe only the behaviour it checks, and the class comment should say what it covers in plain words. The assertions and the scenes played stay as they are.

In MenuTests, every fact method name starts with a job code. Examples are J1_MainMenuShowsCursorSets51AndPlayGameLoadsStoryAfterTheNail, J4_LevelSelectLoadsLevels7_3_4OnlyAfterPointThreeSeconds and J28_AotStubsAreInTheBuildWith919PublicStaticMethods. The comment above the class also describes the suite by those codes. The rest of each name already says what is tested, so the prefix only ties the test to an outside numbering that a reader has no reason to know.

The same cleanup is going through the sibling suites. The level rig summary is being rewritten to describe sounds, feet, platforming, aiming, nails and so on instead of "J9 to J15, J21's shake, J23". The "---- Jn ----" separators in the level objects tests are being deleted. The level props section headers keep their topic words, such as "moving platforms" or "pause", and lose the number. If the menu tests kept their prefixes, they would be the odd ones out. So I strip the leading J-number and underscore from all seven methods. I reword the class comment to "The menus and the AOT stubs, played through the host's own scenes." I don't add a section comment per test, because each name already carries its topic.

What I leave alone: the underscores inside LevelSelectLoadsLevels7_3_4OnlyAfterPointThreeSeconds stay. They encode the scene order 7, 3, 4 that the test loops over, not a job code. The bodies, the Menu() helper and the asserts stay exactly as they are. Only identifiers and a comment change.

This is a pure rename, so there is no new behaviour to pin down. The check is that the suite still compiles and the same seven facts still run and pass under their new names. Anything that filters tests by the old J-prefixed names, such as a CI filter or a script, would stop matching. That probably doesn't exist, but it is worth a quick search before I finish.